The test and host harness does not start the game the way the build does. It jumps straight into a named scene, and tests rely on a test-only "god_only" scene, so god's save reading runs at a different time than in the real game. For example, a language chosen in the settings is not checked to carry into the next launch. Starting should follow the build's order: a first scene that holds only the objects living across scenes, one frame, then the scene asked for. The host should accept only scenes that can be reached this way.

Right now `Scenes.Common` makes god, the Steam objects and the main camera, and every scene calls it. The test base adds a "god_only" scene built from `Common` just for tests. In `EndTests`, `Arrive` and the achievement tests load "god_only". The leaderboard loop loads "01_play_all" directly, so god is created inside the play scene and its Start reads the saves in the same frame as the play objects. The build does not work like that: index 0 is a scene with only the lasting objects, and the other scenes come after it. I want that scene to be real and registered at build index 0. So I split `Common` into a lasting part (god and Steam, each created only if missing) and the camera. I add a launch helper that loads the start scene, steps one frame so god's Start runs, and then loads the target scene. The test-only "god_only" goes away, and its users load the start scene instead.

In this file, the three "god_only" loads become loads of the start scene, with the same frame counts as before. The leaderboard loop goes through the launch helper on each pass. Because the lasting objects are only made when they are absent, god probably survives from one pass to the next, and the stage, difficulty and score settings made after each launch still apply. The start scene has no main camera. That is probably fine for these tests, but I still need to check it. A test should relaunch after a language change and assert that the title appears in that language.